The recording type is named inconsistently across the profiler. Files use `ContinuousVibration`, `Shapes`, `Shape`, `Distance`, `Reciprocating`, `Bar` and `Bars` for what are really two kinds of recording. The names should be settled on one continuous value and one bar value everywhere, so the checks agree and the code builds against a single enum.

In this form, the distance layout is chosen by comparing `_deviceRecording.RecordingType` to `eRecordingType.ContinuousVibration`. This happens in two places. When it matches, `lblCircumference` reads "Distance:" and the bar fields such as `lblMBTB` are hidden. Every other type falls through to the bar layout. Other forms test the same idea as `Shapes`, `Shape` or `Distance`, and the bar case as `Bar` or `Reciprocating`. With one enum carrying two values, `Continuous` and `Bars`, those stale names no longer match anything. So I point both checks here at `eRecordingType.Continuous`.

The behaviour should stay the same. Continuous recordings still get the distance labels, and anything else keeps the bar layout. The null guard in the second check is kept as it is. Because every caller moves at once, the setup form's radio buttons, the chart drawing, zoom and pan, and the stats code all have to use the same two names. Any file I miss will fail to compile, which is useful. A test should load a continuous recording and confirm "Distance:" appears with the bar fields hidden, then load a bar recording and confirm the bar fields stay visible.